The batch input factory has a few spots that are harder to read than they should be. The context setup uses the opaque name `uri1`. `RunBatchInput` declares a byte array up front set to null, fills it later, and stores the parser's result in a temporary only to return it. I want this tidied so the code is easier to follow. Behaviour must not change at all.

Today the lazy context initializer reads the "BatchInputResources" app setting into a variable called `uri1`. That name suggests there is a second URI, but only one is ever used. Renaming it to something that says what it holds, the resources URI, costs nothing. In `RunBatchInput`, `result` starts out null and is assigned from `archiveClient.RetrieveFileData` once the archive client has been created. Declaring it where it is assigned, under a name that says it holds the file contents, removes a dead assignment. The `reqResult` local adds nothing, since it is returned unchanged, so returning the value of `parser.ExecuteXmlString` directly is simpler.

I keep the comment about always decoding archive bytes as UTF-8 and keep `Encoding.UTF8.GetString`. That decoding rule is deliberate, and changing it would change behaviour. The arguments passed to `ExecuteXmlString` stay in exactly the same order, including the null. The locking and null checks around context creation stay as they are, because only the local's name changes. All these names are local, so no callers need updating. Existing tests of `RunBatchInput`, if any, should pass unchanged. The only check worth making is that the output string is identical for a known archived file.